When the application detects that the system needs configuration and the user answers Yes, nothing is actually sent to the terminal. The sending step just returns true. Answering Yes should push the current configuration to all readers, like the control points' send does. The flag should clear only once that send succeeds.

Today SendConfigToAllControllers simply returns true. So when systNeedsConfigurationTimer_Tick prompts and the user says Yes, the code probably treats the configuration as delivered, even though no reader received anything. I'll make it do the real work. It will open a connection, refresh the RACS subsystems from the current database, and show a DialogHostForm wrapping SendConfigurationToReader with the send-to-all option. It returns true only when that dialog closes with OK, which the panel enables after the send finishes. Reusing that existing panel is better than writing a separate send path. It keeps one send routine for both entry points. Cancelling or closing the dialog returns false, so presumably the flag stays set and the prompt can come back.

The test drives the tick handler through reflection with SystemNeedsConfiguration set. It answers Yes in the message box and clicks OK on the send dialog once the fake terminal has received a configuration. It then checks that exactly one configuration was sent, that it contains the USER17=00000000FF user line, and that the flag ended up cleared.